The `CardLine` test helper accepts a serial port argument, which suggests tests can run the card stub on any port. In practice every test is meant to talk to the stub on COM5. The helper should always use COM5 and no longer offer the port as a choice, so tests cannot quietly diverge from that setup.

Right now the `CardLine` constructor takes an optional image and an optional `port` that defaults to "COM5". It writes the image to card.txt in a fresh temp directory and starts `sh` with stubs/card.sh, the quoted directory, the port and the quoted image path. The port is passed through unquoted. The optional parameter implies the stub and the code under test can handle other ports. That is probably not true, and it invites a test to pass something that quietly mismatches the rest of the setup. I'll drop the parameter and pass the literal "COM5" in the same argument position, so card.sh receives exactly what it does today with the default.

The image parameter stays as it is. Any caller that passes a port, by name or as a second positional argument, will stop compiling, so I need to search the tests for `new CardLine(` with two arguments and fix them. Other argument lists that mention COM5 should probably be checked too. A test should confirm that a `CardLine` built with only an image, or with nothing, still starts the stub and talks to it on COM5.